The calculation handlers in the main form crash when the depth-of-cut boxes are empty or hold text that is not a number. The tool is meant to recalculate as the user types, but clearing the pass-depth field (TextBox59) or the corresponding field on the other tab (TextBox71), or typing a partial value, stops it with a parse error. That happens even though the diameter and speed inputs the calculation depends on are valid. An empty or invalid depth should simply count as zero, so the rest of the results still update and the application no longer fails while the user edits.

Each of these handlers first checks that its own pair of input boxes holds numbers, for example TextBox60 and TextBox56, using tpv.fce.IsDouble. Only then does it compute values such as VC. Inside that guarded block it also reads a depth value with a plain double.Parse: aps from TextBox59 in three handlers, and apcp from TextBox71 in two others. The guard never looks at those boxes. So when a user clears the depth field or leaves a half-typed value like "-" or "," in it, double.Parse throws. Because these handlers probably run on text change, the exception surfaces in the middle of ordinary editing.

I can see two fixes. One is to add TextBox59 or TextBox71 to each if condition. That would suppress the whole calculation, including VC, whenever the depth is blank, and VC does not depend on the depth at all. The better choice is to read the depth tolerantly and fall back to zero, so the independent results keep updating. For that I want tpv.fce.IsDouble2(text, 0), which should return the parsed value or the given default. I still need to check whether tpv.fce already provides it with that meaning; if not, I have to add it there next to IsDouble. Whatever I use has to parse the same way IsDouble does, so that the two helpers agree on what counts as a number.

Some edge cases need thought. Zero as the fallback has to be harmless further down each handler. If the depth is ever used as a divisor, a zero would produce Infinity or NaN and show up in the result boxes, so I need to look at where aps and apcp are used. The other parses in these blocks read NumericUpDown values formatted with "0.####", which always give a number, and the guarded boxes are already checked. So only these two depth reads need the change. Other handlers elsewhere that read TextBox59 or TextBox71 should get the same treatment, and I still need to look for them.

A test should set valid speed and diameter inputs, then make the depth box empty and then non-numeric. It should confirm that no exception occurs, that VC is still computed and written, and that any depth-dependent result matches the value for a depth of zero. A further case should set a valid depth and check that the result is identical to what it was before.